The item classes no longer compile. Inside the item data namespace, the bare name `Block` in the `Use` overrides and in the shears-style `CanHarvestBlock` and `GetStrengthVsBlock` overrides no longer resolves to the block class. The build must succeed again, with item behaviour unchanged.

Every item subclass in Planet.Model.Map.Item.Data overrides `Use(ItemStack, Block blockInHand, ...)`. The tool item also overrides `CanHarvestBlock(Block)` and `GetStrengthVsBlock(Block)`. The block types are probably now under a `Block` namespace that sits beside `Item` under Planet.Model.Map. If so, C# name lookup from the item namespace finds that namespace before it finds the class, and each bare `Block` used as a type fails. Writing `Block.Block` names the class through that namespace and leaves the method bodies alone.

A using-alias in each file would also work, but it hides the clash and needs a directive everywhere. Renaming the namespace or the class would ripple much further. Each override signature must still match the base declaration, so the base `Item` class and any other file that mentions `Block` as a type still need a look. The check is a clean build; behaviour tests for placing, planting and tilling should pass unchanged.